The SWF frame rectangle reader exposes XMin and YMin as well as XMax and YMax. Nothing needs the minimum corners. The type should expose only what is used, while still reading the header correctly so the fields after it stay in place.

SwfRect reads a 5-bit size through a BitReader and then four signed values of that size. It stores them in XMin, XMax, YMin and YMax. Only the maximum edges seem to matter to callers, so XMin and YMin are dead surface. I still have to consume both of those values, though. The rectangle is bit-packed, and the header's next field starts at the following byte. If I skipped the reads instead of discarding them, XMax and YMax would come from the wrong bits, and every later header field would shift too. So I keep the four ReadSigned calls in their order and drop the result of the first and third. I also update the doc comment to say which values are kept.

Any code that still touches XMin or YMin will stop compiling. I need to search the project and fix those uses, probably in whatever builds frame dimensions from the rectangle. A test should parse a known header whose Xmin and Ymin are nonzero. It should check that XMax and YMax come out right and that the field after the rectangle is still read from the correct byte.